Error logging across the ESECCrmi code names the error severity of GFILogType in several different ways: ktError in this file, error in the serialization, settings and device-data code, Errors in one settings class, and gfiERROR in the agent-log and policy code. The project should use one consistent error member everywhere. That keeps the code building against the logging library and makes every error entry carry the same severity, so logs can be filtered reliably.

In this file every catch block reports failures through GFILog.LogEntry with GFILogType.ktError. They sit in the constructor, in the two device-existence checks, in the list update from xml, in the xml load and in the xml save. Other files in the namespace pass GFILogType.error, GfiLogging.GFILogType.Errors or GFILogType.gfiERROR for the same purpose. Several spellings of one idea point to GFILogType having settled on a single error member, so these variants need to converge on it.

The simplest fix that keeps the logging calls intact is to change the enum argument at each call site to GFILogType.Error. The message text, the format arguments such as deviceId, and the return values in the catch blocks (an empty string, false, or nothing) stay exactly as they are. I considered adding aliases in the enum so the old names keep working, but that would keep the inconsistency alive. A local wrapper method would add indirection for no real gain. The change has to cover every file in one go, including the settings, device-data, agent-log and policy code, or the build breaks wherever an old name remains. I still need to check the GFILogType definition itself to confirm Error is the member being kept, and search for any remaining references to the old names.

There is little behaviour to test beyond compilation. A useful check is that a forced failure, such as a missing or malformed xml file, produces a log entry at error severity with the unchanged message.